When a distributor-level cycle schema is approved, parent payouts are wrong in two ways. A parent's gross total counts its children's VAT once for every result it has, not just once. And after each payout is created, every approved evaluation result of the cycle and schema gets linked to that payout, whoever its parent is. So the last parent processed ends up owning everyone's results. Each parent's payout should include its own results' child VAT exactly once and be linked only to its own results.

The grouping builds a Total for each parent dealer code. Today the child-VAT lookup through unityOfWork.EvaluationResults.ListAllAsync sits inside the s.Sum lambda. That lookup is filtered by the group's CycleTransactionSchemasId, CycleTransactionsId and ParentDealerCode, so it gives the same figure for every row. Because it runs per row, the parent's whole child-VAT sum is added once for each result in the group. The fix is to close the Sum after Amount + ParentCommission and add the VAT lookup once for the group. It also stops the database being queried again for every row.

The second problem is in the loop that stamps PayoutTransactionID. It selects evaluation results by CycleID, SchemaID and Approved status only, so each parent's pass overwrites the links set by the pass before. Filtering on ParentDealerCode == item.ChannelMember limits each payout to its own parent's results. That matches how the payout's totals are grouped, so there is no need to regroup or to link everything at the end. I'm also materialising the query with ToList() before the loop. It is a queryable, and each item gets an UpdateAsync call, so it is better not to enumerate a live query while writing through the same unit of work.

A test should seed several approved results under one parent, each with a known child VAT, and more results under a second parent. After approval, the first parent's GrossAmount minus Amount should equal its child-VAT sum counted once. No evaluation result should point at a payout whose DealerCode differs from its ParentDealerCode.